When closing open items against each other, a negative remaining closing amount is treated as "nothing left to close," so negative balances such as credit notes or reversals are never closed. Closing should also work when the remaining amount is negative, capped at that amount just as positive amounts are.

CalcZaZatvaranje returns early when maxZatvaranje is zero or less. A negative limit therefore counts as exhausted and no closing is computed. It also clamps IznInMasterValForClose only when it exceeds maxZatvaranje. That comparison means something only for a positive limit. With a negative limit, a candidate of larger magnitude would be more negative and pass the check unclamped. The cause is that both checks assume the limit is positive.

I'll make the early exit fire only at exactly zero and make the cap depend on the sign. A positive limit clamps values above it, and a negative limit clamps values below it, meaning larger in magnitude in the negative direction. After clamping, IznInHRKValForClose is recomputed from maxZatvaranje and masterTecajEUR the same way as now. I could compare absolute values instead. I'll use the sign-based branch because it is explicit and keeps the positive path exactly as it is.

Tests should cover:
- a zero limit, which returns early
- a positive limit, which behaves as before
- a negative limit, with a candidate inside it and one beyond it

Callers that decrease maxZatvaranje by ref probably need a look, so a negative remainder moves toward zero and doesn't cross it.